The mode-select buttons pass challenge names that don't match the single naming used by the save serializer, the data code and the tests. Explore should mean "no challenge", and Speed and Platform should use the same names as everywhere else, so the project builds and saved levels stay consistent.

Right now `GUIButton` hands `ModeSelectWindow.instance.ModeSelected` the values `LevelChallenge.Explore`, `Speed` and `Platform`. The serializer's switch tables spell the members `Normal`, `Platform` and `Speed`. So the challenge enum is referred to in more than one way, and I'm settling on `None`, `PlatformChallenge` and `SpeedChallenge` everywhere. Explore mode has no challenge, so it maps to `None`, not to a separate member. `None` is also the enum's default. The writer only writes the field when the value differs from `default(LevelChallenge)`, so an explore run simply leaves the challenge field out.

I'm keeping the explicit wire table at 0, 1 and 2. Only the member names and comments change in the serializer, so data already saved still reads back correctly. The data-handling code and any other users of the enum probably need the same rename, and they still need a check. The tests should round-trip every challenge value, including an array mixing all three. They should also confirm that personal bests are tracked per challenge under the new names.